The reconnect test is flaky. After several rapid Reconnect calls, it sometimes sees more than one open peer connection. A connect attempt that has been superseded can still be connected for a moment before it closes its client. The test should wait for that to settle instead of failing intermittently.

Right now the test calls transport.Reconnect three times and waits for IsConnected. It then sleeps about 300 ms by spinning Until on a deadline and counts the peers whose sockets don't look closed, using Poll for read plus Available == 0. It asserts that connects and open are both exactly 1. The problem is the snapshot. A worker from an earlier reconnect may have connected, and its TcpClient stays open until it notices it is stale and closes. If the count lands in that gap, the result is 2. The transport side is also getting a check on connectId under _clientLock before CloseConnection, so stale attempts bail out. Even so, a leftover client can still be briefly visible.

Making the fixed delay longer would only shrink the race. Instead I'll move the open count into a local function and have Until wait for both conditions: the settle time has passed and Open() equals 1. The connects == 1 assertion stays separate. The test still requires at least the 300 ms settle before it trusts the count. If the count never drops to one, Until fails with "one open connection".